The chord preset (an elliptical arc closed by a straight line, with one handle for the start angle and one for the end angle) is still written against the old preset API: PresetShapeBase, GeometryMath, PathBuilder and ShapeData adjustments. The other presets are moving to the ShapeObject model in NorvoZo.WPF.Drawing and ShapeGeometry. Until this class moves too, it can't live alongside them under one base class. Port it so it plugs into the same model and renders the same outline with the same two working handles as before.

Today AdjustableShapeGeometry derives from PresetShapeBase and keeps its shape in ParentShape. The constructor clears the shape's adjustments, seeds _defX1 and _defY1 to 2700000 and 16200000 (45° and 270°), and calls Initialize. Update first calls Prepare. It then pins both angles to 0..21599999 and builds a positive clockwise sweep, adding 21600000 when the raw difference is not positive. It projects the ellipse radius at each angle to get the arc end points, and works out the chord midpoint and a 45° inset box. Next it either creates or moves the two handles, resets warnings, and builds one closed figure: a move, an arc, and a close that draws the chord.

The need is structural. The sibling presets, DualAdjustPreset and ArrowShape, now derive from ShapeObject. They hold the shape in m_shShape, seed values in the constructor with Helper.FmlaLiteralValue, and then call SetLoadedAvLstValues. They override CreateGraphicsPaths and start it with CreateBaseVariables. This class has to follow that contract, or the shared base can't drive it. So the port is mostly a renaming. Each GeometryMath call maps to its Helper.Fmla counterpart: Pin to FmlaPinTo, Sin and Cos to FmlaSine and FmlaCosine, Cat2 and Sat2 to FmlaCosineArcTan and FmlaSineArcTan, and AddSubtract, AddDivide, MultiplyDivide and IfElse to their namesakes. The base guide names change to wd2, hd2, hc, vc and cd2. I keep every constant and argument order exactly as it is, so the geometry itself doesn't change.

I choose a straight translation over cleaning up the math along the way. The comments explain the angle units, the sweep wrap, and why the handle position is divided by 12700. Keeping the formulas as they are means anyone can check the port one line at a time. The path building moves to DrawHelper: PathBegin, MoveTo, ArcTo and Close. The figure wraps in a ShapePath with PathSegmentKind.Normal, the geometry goes into PathManager, and the result is handed over with GetGeometry().SetPaths. SetPaths probably replaces the paths where AddGeometries appended them, and that suits a method that rebuilds the whole outline each time.

The handle code needs care. Handles now live in GetGeometry().GetAdjustHandles() as AdjustObject instances built from AdjustHandle and AdjustPoint, and DefaultValue is a property. The else branch moves existing handles through [0].AdjustRectangle.Handle and [1]. That only works if creation keeps start first and end second, as the comment requires. The check for whether adj1 or adj2 was loaded now looks in GetAdjustValues(). Before, it looked in the adjustments collection that had just been confirmed empty, so it could probably never find the key and always used the defaults. The warnings reset becomes GetGeometry().SetAdjustValues(null) at the same point. That call comes after the values are read, but I still need to confirm it is the right equivalent and doesn't throw away values that a later pass relies on.

Edge cases are unchanged by design: start equal to end, an end angle before the start, and angles at the upper pin of 21599999. The clear in the constructor still makes the first CreateGraphicsPaths call take the branch that creates the handles.

A test should render the shape with the default adjustments and with swapped angles. It should check that the path has one closed figure whose start point sits at (_x1, _y1) for those angles. It should check that exactly two handles exist after the first pass, and that a second pass moves them to the new end points instead of adding more. With adj1 and adj2 supplied, it should confirm the handles take those values rather than 2700000 and 16200000.